Server responses are checked for success against several different constants, and each screen picks its own. The infinite tower popup uses GameConfig.PACKET_RESULT.SUCCESS. Other screens use masquerade_enum.Result, APIErrorCode, CommonErrorCode, ERROR_CODE and others. The infinite tower popup should test its results against the net module's own success code, like the rest of the client, so success handling stays consistent.

In this popup, each network handler first checks for a null response and then casts GameConfig.PACKET_RESULT.SUCCESS to int and compares it with res.mResult. Any mismatch goes to ShowServerErrorMessageBox and ends the flow early, returning false in some handlers and returning nothing in others. The trouble is that the success value comes from a game-config enum, not from the module that defines the responses. The project is moving every such check, including those in the tower friend list, PatchMgr, UITitle and the arena screens, to masquerade_netmodule.ERROR.SUCCESS. I will swap the enum at each of the four comparisons in this file and keep the int cast and the error path as they are.

The main risk is that the new constant has a different numeric value from the old one. That would turn real successes into error popups. The net module's value is the one the responses are built against, so using it should be right, but I still need to confirm it. A test should send one success and one failure response into each handler. The success case should continue with no message box. The failure case should call ShowServerErrorMessageBox with the server's result.